Moving a report menu entry to a later position within its own group puts it one slot short: it lands just before the entry that held the wanted order, not at that order. A move should place the entry exactly at the order asked for, whichever direction it moves.

In the update path, the switch on the update type probably opens room at the new order for a Move. Only after that does CopyDataRow give origRow its new path and order. Then, for a Move or a change of path, AdjustGroupOrder closes the old gap by shifting rows from oldOrder + 1 down by one. That last shift runs after the row already holds its new order. So when the target is later in the same group, the moved row is caught in the shift and drops by one, along with the rows after it. Moving D from 0 to 2 leaves D at 1. Moving an entry earlier is not affected, because its new order sits below the old one.

I'll close the old gap first, while origRow still holds its old order. It isn't touched, because the shift starts at oldOrder + 1. Then the switch makes room, and the copy comes last, so the new order wins. The unchanged check for a Move or a difference between oldPath and newPath still decides whether the gap is closed.

The existing test's name describes the faulty behaviour, so I'll rename it. I'll also add a second move that takes D from 0 to 2, expecting B, C, D in G1 with G2 unchanged.